The fixed-line phone check that requires an area code accepts any text that merely ends with an area code and number, so junk prefixes slip through validation. The whole input should have to be an area code plus number, with nothing before it.

FIXED_PHONE_NUMBER_PATTERN_WITHIN_AREA_CODE is only anchored with $ at the end. With an unanchored regex match, something like "abc0101234567" or "99901012345678" still matches, because the regex engine is free to start the match partway through the string. The doc comment even records this behaviour. Its sibling, FIXED_PHONE_NUMBER_PATTERN_WITHOUT_AREA_CODE, already uses ^ and $, so the with-area-code one is the odd one out. That makes it look like an oversight, not a design choice.

The smallest fix is to add ^ to the pattern and reword the summary comment so it describes full-string anchoring. I prefer that to trimming or pre-checking the input in callers, because whoever calls the constant probably expects whole-string semantics already. The allowed formats stay the same: a leading 0, two or three area digits, an optional hyphen, then seven to nine digits. Tests should pin that "010-12345678" and "01012345678" still pass. They should also show that the same number with any leading letter, space or nonzero digit now fails, and so does a trailing non-digit character. I still need to check the callers for any input that carries a prefix, such as a "+86" country code or leading whitespace, which used to pass and will now be rejected.